The LVDO shortages test spins up a second AppDomain just to call the library's SelectLVDOShortagesByShipDate and pass the rows back through domain data. Its comment says this exists because Mono reads configuration like a web app once page posts have used System.Web. That workaround is fragile and hard to follow. The test should call the library directly in the test's own domain and still check for the single expected LVDO row.

Today the test creates a domain named "TELSAREXLIB" with the current domain's setup information. It runs the static ReadLvdo callback there. That callback calls new TELSAREX_LIB.TELSAREX().SelectLVDOShortagesByShipDate("ShipDate"), formats each row as Manual_PO_Num, Part_Name and Active joined by spaces, and stores the array with SetData("rows"). The test reads the array back with GetData and unloads the domain in a finally block. The comment justifies this by saying configuration goes wrong once System.Web has been touched.

I'm dropping the domain hop and the helper and calling the library inline, which avoids the marshaling and unload bookkeeping. The risk is the one the comment names. If another test in the same process has already exercised page posts, the library may still resolve configuration the web way. So I need to confirm the library finds its connection settings from the test's own domain. I also need to confirm the test passes both run alone and after the WebForm tests. The assertion stays the same: exactly one row, "PO-E Name P-2 1". That pins both the LVDO filter and the row formatting.